The King of the Hill test scene builds its three platforms live: they are active, emitting particles and colliding from the start. In the real game they begin inactive and quiet until the mode switches one on. The scene should be set up the same way, so the match tests exercise real behaviour.

Right now the host setup calls Obj("platform" + i, hill) with no third argument, so each platform probably comes out active. Its ParticleSystem, BoxCollider2D and the child "glow" ParticleSystem are left at their defaults, which means emitting and enabled. That sets up the scene wrong. The KingOfTheHill component with numPlatforms = 3 then finds every platform already live. Any test that asks whether a platform is shown or touchable passes for the wrong reason. This matters more now that the tests' Shown helper resolves a path through Runner.Find rather than scanning for any active object with that name.

I'll pass false to Obj so the platform probably starts inactive. I'll set enableEmission to false on both particle systems and enabled to false on the collider. Then the starting state is the dormant one the mode logic expects to turn on. I'll keep these settings in the setup and not add a separate reset step, so the component never sees a live platform. A test should pin down that, before the mode activates a platform, none is shown, emitting or colliding, and that activation turns on exactly one.